The Expense Tracker's recent expenses list is not being filled. Refresh is wired to a loader that does not yet read the recorded expenses from the ledger. The list should show the latest recorded operational expenses, newest first and capped at 50, with each row giving the local date, the expense account, the payment method, the amount in taka and the notes. Users need this to confirm what they just posted.

RefreshAsync awaits LoadRecentExpensesAsync, so I need a loader that reads the expenses back from where RecordExpenseAsync puts them. Each expense is posted as one journal entry. Its debit line is the expense account and its narration names the payment method, which ExtractPaymentMethod already parses. The entry date and narration belong to the JournalEntry, not the line; the reports dashboard reads them through line.JournalEntry for the same reason. So I join JournalEntries to JournalLines and to LedgerAccounts. I keep only entries whose SourceDocumentType is "OperationalExpense" and only lines with DebitPaisa above zero. I order by EntryDateUtc descending and take 50. I project just date, account name, narration and debit, all with AsNoTracking, before ToListAsync, so filtering, sorting and the limit run in the database. That needs the Microsoft.EntityFrameworkCore using for AsNoTracking and ToListAsync. I could navigate through line.JournalEntry as the reports do. An explicit join reads just as clearly here and keeps the entry as the main source.

Then I clear RecentExpenses and rebuild the rows in memory. A null narration becomes an empty string before payment-method extraction, the UTC date goes to local time, and paisa is divided by 100m. One edge case: an expense entry with more than one debit line would show up once per line. The current posting shape probably rules that out, but it is worth a look. A test should record an expense and check that its row shows the right account, amount and payment method. It should also check that non-expense entries never appear, that ordering is newest first, and that only 50 rows come back.